When an FTP check names a required associated file (for example an empty "data.ok" marker written next to the data), the report should say it exists exactly when the file is present, including when it is zero bytes. Today that answer comes from a file-size lookup, which is an indirect way to decide existence. It should match the rules the move and zip features follow, so a transfer waits for its marker and no more.

In FTP_File_Check, when v_FTP_Required_Associated_File is set, I start v_associated_file_exists at False, call GetFileSize on the associated file and set the flag to True when the result is at least 0. The comment there says a size of 0 still counts and only -1 fails. Existence therefore depends on whatever GetFileSize returns in odd cases. I still need to check how it handles a missing path, a locked file or an error. An empty marker file is exactly the case I care about, and I don't want its answer resting on that convention. File.Exists states the intent directly and counts a zero-byte file as present.

With that, v_associated_file_size has no use left. I drop its declaration and its initial 0. v_min_size_pass and v_file_exists stay as they are. FTP_Report still receives v_associated_file_exists in the same position, so its signature doesn't change. One edge worth noting: File.Exists returns False for a directory path or a path it cannot access. For a required marker that is acceptable. Elsewhere, the move and zip code is also being tightened so a file below the minimum size is refused and meeting it leaves the age answer in place. A missing associated file there blocks copy and delete. This FTP check should agree with those rules. A test should show that the FTP check reports a missing associated file as absent and treats an empty one as present.